The page tests that drive the login and main windows share the project's default form instances. Right now each test is meant to start clean, but the cleanup runs only after a test, and one test has to reset the login form by hand partway through. If an earlier test leaves a form behind, or a test wants a second login, it can pick up a stale window. Each call that sets up a page should always produce fresh login and main forms.

Today PageTests implements IDisposable, and its Dispose method sets the default instances My.MyProject.Forms.frmLogin and frmMain to Nothing. xUnit calls it after each test. The helper that writes the page and sets CHAT_PAGE returns My.MyProject.Forms.frmLogin, which makes a new instance only when the slot is empty or holds a disposed form. So the tests depend on the previous test having torn down properly. A test that calls the helper twice, like the one checking that SendIsCorpse throws for "Bea", has to clear frmLogin by hand first, or it gets the old form back with the old page already loaded.

I'd rather do the reset where the form is made. The helper should clear both frmLogin and frmMain just before it returns frmLogin. Then every call, including a second call in the same test, gets a login window that loads the page it just wrote. I clear frmMain too, because a main window left over from an earlier login should not bleed into the next one. Once the helper does this, the Dispose method and the IDisposable implementation are no longer needed, and neither is the manual reset in the SendIsCorpse test. Keeping teardown as well would be redundant.

One edge case remains: the last test leaves its forms assigned. That seems harmless, because the next helper call clears them, and parallel runs are already disabled for the assembly. The test to watch is the one that makes a second login in the same test. It should still see a fresh form on the new page and get the exception.